The parser that reads the items feed and the English locale document uses local names that mislead readers. The variable holding the items document's "data" object is called as if it were a global scope, and the variable holding an item's shortName lookup key is called "english" though it is a locale key, not English text. Rename these so the code reads correctly, with behaviour unchanged.

In the AmmoPrices parsing method, two locals carry names that hint at the wrong thing. The "data" object pulled from itemsDocument is bound to `global`, even though it is simply the data envelope of the items document and sits beside `englishData` from englishDocument. The name hides that symmetry and reads like some shared or global state. In the per-item check, the shortName value is bound to `english`, but the code requires it to equal `id + " ShortName"` and then uses it as a key into `names` to get the real display name. The value is a lookup key, not English text, and a reader could easily pass it on as the name by mistake. I rename them `itemsData` and `shortNameKey`.

This is a pure rename. Every condition stays the same: the object kind checks, the key equality test, the `names.TryGetValue` lookup, the 128 length limit on the name, and the rejection of names ending in " ShortName". The `name` variable keeps its meaning. No test should change behaviour. The existing parsing tests should simply pass as they are, and the build should confirm that no other use of the old names remains in scope.